The settings engine's existing tests only cover raw text: exists, insert, update and delete. Nothing yet checks that typed reads turn stored config text into the right value. That covers an enum such as PellalixGridSelectionMode, an XML-serialized TableColumnDefinition and nullable ints. Nothing checks either that a missing setting gives back the default or fallback instead of failing. Presenters depend on these reads for grid behaviour and column formats, so a quiet conversion error would show up as wrong layouts. I want a test that fixes this behaviour in place, including a typed write that is then read back.

The SettingsTests class already drives SettingsEngine through FakeFrameworkProvider, whose Configs list stands in for stored rows. The current test checks Exists and Clear, and the Calls log records each insert, update and delete. The typed side of the engine goes untested. That side is the generic Get<T> for a given ObjectType, ConfigType, object id and key, the overload that takes two leading fallback values, and Set<T>. A regression in how stored text becomes an enum, an int or a deserialized object would go unnoticed.

I'll seed the fake with three rows. The first is a Default-level "SelectionMode" of "Row", tagged with the enum's type name. The second is a "Currency" TableColumnDefinition whose value is column.Serialize(). That extension is probably the reason for the extra Pellalix.Common.Utilities using. The third is a "FixedRowHeight" of "20" under "GLOBAL". The test should pin five things. The enum parses from text. Asking for the same key at ConfigType.Site, where no row exists, gives default(T), which is PellalixGridSelectionMode.None. The serialized column comes back with its FormatString "#,0" intact. Reading FixedRowHeight for object "t-1" through the two-fallback overload gives 30, so the "GLOBAL" row is not used for that id. And a Set<int?>(5) at Site level for "t-1" can be read back both through Get<int?> and through the fallback overload called with 10.

One edge case is deliberate. I pass the same number for both leading fallback values, so the test does not depend on which of the two the engine chooses in each case. That split is something to check against the engine itself rather than assume here. The TableColumnDefinition read passes null for both fallbacks, which also covers reference types. I don't need any other changes in this file. The fake already holds Configs, and these assertions don't depend on the Palettes support being added to it.